In the branch that moves the world map camera to an instance's position, the event arguments sit in a local called `vStore2`. That name says nothing about what the store holds. The local should get a name that tells a reader it carries the go-to-position arguments. Behaviour must stay exactly as it is.

In the else branch, the code builds a VarStore with `instance.PosX`, `instance.PosZ` and `true`, in that order. It then sends the store with `EventDefine.WorldMap_GotoPos`, and afterwards `optionName` is set to "GoToSucessful". The trouble is only the name `vStore2`. The "2" hints at some first store, which makes a reader go looking for it, and nothing in the name says the values are go-to arguments. Nearby code in the same area already moves away from names like `br2`, `varStore1` and `vec2` toward names that describe the contents, so I'll follow that.

I'm choosing `gotoArgs` because it matches the event it feeds. I'm keeping the rename inside this block and leaving the argument order, values and event untouched, since whatever handles `WorldMap_GotoPos` probably reads the values by position. The misspelled "GoToSucessful" string stays as it is, because something else may match on it. No test is needed for the rename. If anything, a check could pin that the event still gets x, z and true in that order.